The Initialize-* model-builder cmdlets, such as Initialize-GatewayFailoverRequestParameters, reference their verb from the wrong standard verb group. They should reference the correct PowerShell verb class so the module builds cleanly and follows approved-verb conventions. The cmdlet names users type must not change.

Right now the Cmdlet attribute on InitializeGatewayFailoverRequestParameters uses VerbsCommon.Initialize. In System.Management.Automation, Initialize is one of the data verbs and lives on VerbsData, not VerbsCommon. So this reference either fails to resolve or depends on something nonstandard, which I still need to check. The fix is to point the attribute at VerbsData.Initialize. The constant's value is still "Initialize", so the exported command name Initialize-GatewayFailoverRequestParameters, its ConfirmImpact.None setting and its OutputType stay the same. I could write the literal string "Initialize" instead, but keeping the framework constant matches how the attribute is already written and keeps the verb tied to the approved list.

The same wrong reference shows up in every Initialize-* cmdlet in the EvteTo.Sdk.Nsx.Policy.Initialize.Model namespace, including ColumnItem, Footer, Source and ChildSegment. I need to fix them all together and search the project for any VerbsCommon.Initialize I have missed. A test should confirm that the project builds and that Get-Command still finds each Initialize-* cmdlet under its unchanged name.